The modify-payment-specific-bill modal opens with its width and height swapped, so the window comes up the wrong shape. Please fix the window size. While in this page code, please also tidy it without changing behaviour. Several names mislead: a flag that really means "partially checked", a key list that holds bill keys, and a string that is a sort order rather than a filter. There are also redundant conversions of values that already have the right type, throwaway temporaries, and a bare literal 4 used as a bill-count limit. The code should be easier to read, and payment allocation should work exactly as it does now.

The one real defect is in the code that opens the modify dialog. It calls OpenModalWindow with this.PageUrl, then m_Height, then m_Width, then the title. OpenModalWindow takes width before height, so the window gets the wrong dimensions. I need to pass m_Width before m_Height. I will check the helper's parameter names once more before relying on that order. Nothing else about the call changes: the pending line-item state is saved first, and the IAccount lookup runs afterwards, as before.

The rest is readability, and every edit must leave behaviour alone. In the parent-node builder, blPaidStatus receives the "partial" output of GetCheckedStatusforParentNode and drives TreeCheckedState.Partial, so I will call it blPartialCheckedStatus. The loop that adds each bill node only once stores gcBillKey values in arrPaymentKeys, so arrBillKeys is the honest name. Some other names are also wrong. In GetAllocatedPaymentforChildNode, sAllocatedPaymentFilter holds "gcDueDate DESC", which is the sort argument to Select, so it becomes sSortAllocatedPayment. The local in the line-item lookup is a filter, not a payment. The part of the node id taken at index 1 in the reset path is the bill key, not an allocate node id.

Several conversions do nothing. Converter.CastToString is applied to entries from Split, which are already non-null strings. The same helper is applied to the result of decimal.ToString("N2"), which is already a string. Converter.CastToInt is applied to parameters that are already int, and string concatenation formats an int in the same way whether or not it is wrapped. I will drop these wrappers. This changes none of the DataTable.Select expressions. I will also fold away the temporaries sBillLineItemNode and sBillItem, which are assigned only to be copied into the out parameter, and write the out parameter directly. I will simplify blChecked == true to blChecked. Where the code splits actionNodeId a second time just to read its length, I will use actionNodeIds.Length. The second split yields an array of the same length, so the index is the same.

The literal 4 in the two checks that stop collecting bills compares the collected count with the all-bills selection. I want the all-bills value of the bill-selection enum used there instead of the bare number. The edge case is the enum's actual value. If the all-bills value is not 4, the early break would fire for a different count, so I must confirm it equals 4 before using it. The comment about rows being visited in table order stays true.

The companion allocation dialog has the same naming problems. It has the generic objState/dState pair for the unpaid amount and a throwaway str for the tooltip. I will give that file the same treatment, renaming the pair to refer to the unpaid amount and inlining the tooltip. The comparison dAllocatedAmount > amount, the check against NullDefault.DecimalDefault, and the split on '#' all stay exactly as they are.

A test should confirm that the modal opens with m_Width as its width and m_Height as its height. Beyond that, regression checks matter most. For a few node ids, the Select filters for both the bill and the no-bill-key branches should return the same rows as before. Parent nodes should still show Checked, Partial or unchecked as before. The bill-count limits for selections below all bills should still stop at the same count. The line-item and unbilled label text should be character-for-character unchanged.